Each test class that drives the player keeps its own copy of the "count occurrences" helper and its own way of picking out what one echoed command printed, and the copies match commands slightly differently. The storage tests should use one shared rule that every test class agrees on.

In the storage tests, Count is a private regex-escaped match count. Block finds the first "> line\n" with IndexOf, asserts that it exists, and takes the text up to the next "\n> ". Sibling classes do the same job differently. Job10Tests compares the whole first line. Job11bTests checks a "command\n" prefix. Job14Tests also accepts "command " followed by more words. So one command can select different blocks depending on which class asks. I'm moving Count and a Blocks helper into PlayerRun, which every test class already shares as the runner, and pulling them in with a static using. That is better than copying the fullest private version into each class again.

Block becomes the first entry from Blocks. Count behaves as before. The matching changes in two ways. A command now matches only at the start of an echoed line, and it also matches when more words follow it. One cost: if the command never ran, the failure is now an index error instead of an assertion naming the line. The existing storage test should still pass, and the other classes need the same switch.